Reading the remembered printer opens the machine-wide registry key with write access and creates it if it is missing. Standard users without write rights to that hive hit errors just by opening the print dialog. Reading should need only read access. Saving the printer choice should fail quietly when the user may not write there.

The read path opens Software\Consol\Consol under HKLM with write access. When the key is absent, it calls CreateSubKey. Both need write rights to HKLM, which an ordinary user usually lacks, so merely looking up the last printer can throw. The fix is to open the key read-only. If OpenSubKey returns null, I return strRTN, which keeps its default "" so no printer is preselected. Creating the key from a read method was never needed, because a missing value already means the same empty result.

The save path still creates the key and writes the Printer value. I am not moving this to HKCU, because the comment says the printer is remembered for every user on the machine. Instead I catch UnauthorizedAccessException and System.Security.SecurityException before the general Exception handler and do nothing, so a user without rights simply does not persist the choice. Other failures still reach the existing handler. Tests should pin down three cases: a missing key reads as "" without creating the key, a denied write raises nothing, and a user with rights still stores the value.